Several of the DALI communication factory methods build an operation with the fluent `OperationBasedBuilder` chain, store it in a throwaway local (`operation`, `result` or `op`) and return that local on the next line. The local adds nothing: it is never inspected, logged or changed, and it makes these methods noisier than they need to be. Behaviour, including built operation names, byte payloads, polling parameters and handlers, must stay exactly as it is. The only aim is cleaner, more uniform code across this command factory, with one consistent style.

Each of these methods follows the same pattern. It prepares a byte command array or list, sometimes computes a name or sets a high bit on an item byte, then runs a fluent chain on `OperationBasedBuilder` (`WriteProperty`, optionally `Pooling` or one or more `ReadProperty` calls, then `BuildOperation`). The chain's value goes into a local that is returned immediately. In `CreateReadStatus` the chain starts from an existing builder `op` instead of a fresh one, but the shape is the same. In a few places (`CreateReadStatus`, `CreateSolveConflicts`, `CreateReadEmergencyConvertersFailures`) there is also a blank line before the `return`.

Nothing is broken here. The need is readability and consistency. The temporaries are named inconsistently (`operation`, `result`, `op`, and two are explicitly typed `IOperation` rather than `var`). They are never read between assignment and return, so they only lengthen the methods and hint that something might happen to the value when nothing does. The cleanest option is to return the builder chain directly. That keeps the chain intact and makes every factory method read the same way.

I considered leaving the locals and just normalizing their names and types, or using expression-bodied members. Renaming keeps the redundant line. Expression bodies don't fit well because most of these methods have setup statements before the chain: byte arrays, the `itemByte`/`offsetByte` bit manipulation, and list building in the gateway command methods. Returning the chain directly works for every one of them without restructuring any of that setup.

Edge cases are minimal, since this is purely syntactic. The return type of every method is `IOperation`, and `BuildOperation` already yields something that was assigned to `IOperation` or `var` and then returned, so the returned type is unchanged. Evaluation order does not change: the setup statements still run first, and the chain still evaluates `CheckIfNotWorkInProgress()`, `GetDataVerificator(...)` and the `CreatePropertyName` calls in the same positions. I have to be careful to change only the leading `var x =` or `IOperation op =` into `return`, and drop the trailing `return x;`. I must not touch any argument. That matters especially for the polling values (`10, 500` in some methods, only `10` in `CreateSolveConflicts`), the `numofbytes` values in the group-name reads, and the operation names.

Nothing else has to change. These are public or private methods whose signatures stay the same, so callers are unaffected. Methods like `CreateRemoveFromGroupOperation`, `CreateReadConvertersEnabledInEts` or `CreateSearchSlavesProperty` may already return directly or use a different shape. I'll take a quick look at them for consistency, but I won't force changes on code that doesn't follow this pattern.

For testing, the existing behaviour is what needs pinning. For a sample of these factories (reset ballast, switch address, add group, group name read, set level, read status, solve conflicts, the gateway commands, emergency failures), a test should check that the built operation carries the expected name. It should also check that the written byte payload matches the command array, so a slip in editing a chain would surface. If such tests already exist, running them is enough to confirm the refactor is behaviour-neutral.